If the sight panel is hidden while its crosshair prefabs are still loading, the load stops and never finishes. Showing the panel again can throw index errors, because refresh, hide and destroy assume every prefab up to `limite` is already in `bows`. The panel should finish loading the remaining prefabs when shown again, with no errors. The hero, bow and arrow panels have the same problem.

Right now `LoadBows` runs from 0 to `limite`. For each index it loads `prefab/miaozhun/maozhun_(i + 1)` through `Resources.LoadAsync` and yields on `req`. Unity stops a coroutine when its object is disabled, so hiding the panel partway through leaves `bows` holding fewer than `limite` entries. `RefreshBow`, the destroy routine and the hide routine all still loop to `limite` and index `bows[i]`, so they go out of range. The method that runs when the panel comes back (probably `OnEnable`) only calls `RefreshBow` and never resumes the load.

I'll bound those three loops by `bows.Count`. I'll also have `LoadBows` start at `bows.Count`, so resuming continues the sequence and slot i still holds prefab i + 1. Restarting from 0 would append duplicates to the entries already there. In the show-again hook I'll restart the coroutine only when `req` is non-null and `bows.Count < limite`. That means a load was started earlier and didn't finish, and the initial load stays with whatever starts it now. The request that was in flight when the panel was hidden gets issued again. The hero, bow and arrow panels need the same edits.

A test should hide the panel mid-load, show it again, and check three things: no exception, `bows.Count` ends at `limite`, and the entries are in order.